When a Sound is exported and the user answers Yes to browse to the sounds folder, Explorer gets the path to the 'Resources\Sounds\' folder exactly as ManagerObject stores it. It should get a path whose separators match the platform, so the folder opens reliably. The ScheduleList Item export prompt needs the same fix.

In FormSound's export flow, after the file is written, a Yes/No/Cancel prompt offers to open the sounds resource folder. On Yes, it calls Process.Start with "explorer.exe" and ManagerObject.ManagerFolderPathToSoundsResourceFolder as is. If that stored path contains backslashes where the platform expects a different separator, it probably isn't the form the launched process can use. I don't know how the path is built, so that still needs a look, but it likely uses backslashes, like the literal 'Resources\Sounds\' in the message.

I'll normalise right at the call: replace each '\' with IO.Path.DirectorySeparatorChar. On Windows that separator is already '\', so nothing changes there. I'm not changing the property itself, because other callers may depend on its current form. FormScheduleListItem has the same Process.Start call and gets the same edit. The prompt text stays the same. A test should check that the argument passed to Explorer contains only the platform separator.